When the training button is pushed, every object carrying PositionSender recomputes and writes the collaborative position each frame, not just the current task's target object. Only the target should write the position: when none is stored yet, or while a training-button push is pending.

In Update, the condition compares gameObject.name against the current task's TargetObj and checks whether CollaborativePos is still the zero vector. Those two tests are joined with && and then or-ed with _TrainingButton.Pushed. Because && binds tighter than ||, a pushed button alone satisfies the whole test. So every object with this script computes dir and pos from its own transform, offset by the task radius, and probably overwrites the stored position. The last object to run wins, which is effectively arbitrary. The fix is to group the zero-vector check and the Pushed check so the name match applies to both.

I keep the body unchanged and only add the parentheses. I also update the comment to describe the intended rule instead of the bug. A test should place a target and a non-target object and set Pushed to true. The non-target must not change the stored position, and the target must still update it whether or not a position is already stored.